Our message severity scale is a loose set of one-off names (Error, Warning, Information, Critical, Detailed). They don't say which category a level belongs to or how intense it is, and Critical and Error overlap. We want one scale where every level names both its category (info, warn, error) and its intensity, for example InfoNormal, InfoDetail, WarnNormal and ErrorSevere. Every caller that logs or shows a message should move to the new names. Log filtering and on-screen colouring should behave the same afterwards, so verbosity settings keep meaning what people expect.

In this file, every call to MireTo.DebugMessage passes one of the old MessageSeverity names. The markup path logs MessageSeverity.Error when placeholders are left in page_markup_text, and Warning when it restores the original document from the backup. AddAuditStampToImages_Advanced logs Critical when the source image has fewer pages than document_page_count, and Warning when no pages qualify for markup. The barcode lookup logs Error when user_settings.Barcodes has no entry for barcode_name. The redaction code logs Information at start, Warning when the user cancels and Error when OCR of a page fails. Once the severity scale takes category-and-intensity names, all of these must be updated, along with the same calls in the query dialog, the imaging helpers and the deskew dialog.

The mapping is mostly mechanical. Error becomes ErrorSevere, Warning becomes WarnNormal, Information becomes InfoNormal, and the imaging code's Detailed becomes InfoDetail. The one real decision is Critical. The page-count mismatch makes the function return false, which is the same kind of hard failure the other Error sites report. So I fold it into ErrorSevere rather than keep a separate top tier that nothing else in this file uses. I also considered keeping the old names as aliases for a while. I'm not doing that: two names for one value would let new code keep using the vague names, and the aim is a single, readable scale.

The main risk is behaviour rather than compilation. If the logger or SetSqlResultsText filters or colours messages by comparing severity values, the new members have to sit in the same relative order as the old ones. Otherwise a verbosity threshold could start hiding warnings or showing detail noise. I still need to check how the enum is ordered and how the filtering code compares values, especially now that Critical and Error share one level. MireTo.LogWarningAndShowUser also takes a severity, and its handling of ErrorSevere versus WarnNormal needs the same check.

Another file that uses DataGridView gets an explicit alias to System.Windows.Forms.DataGridView. That is probably because a namespace it imports now exposes a type with the same name, which makes the reference ambiguous. I'll check any other form that refers to DataGridView without qualifying it. The other files that call these APIs also need a pass, so that no old severity name is left anywhere.

For tests, the build breaking on any leftover old name already catches misses. Beyond that, a test should pin down that each new level passes or is filtered at the same verbosity settings as the level it replaces. In particular, InfoDetail messages should stay hidden at normal verbosity, and ErrorSevere messages, including the former Critical one, should always appear. A focused test of the markup failure path should check that it still logs at warning level and restores the document from temp_document_path when that file exists.